The test suite has several copies of the same "step frames until a condition holds, or fail on timeout" helper. They differ only in their default timeout and sleep interval. I want one shared helper that every test class uses, so the wait behaviour stays consistent and is maintained in one place.

DialogsTests has a private StepUntil. It calls World.Step and sleeps 2 ms in a loop until the condition is true or 10 seconds of wall-clock time pass. Then it asserts the condition, and the failure message lists World.Errors. Takes, StandInServer, Cvs, ServicesTests and ObjectsTests each keep a near-identical copy. Their defaults are 15 seconds, and their sleeps are 1, 2 or 5 ms. The duplication serves no purpose, and the differing defaults make timeouts inconsistent. Since every copy drives World.Step and reads World.Errors anyway, I'm putting the single version on World. Each test file then picks it up through a static import of World, so call sites keep the bare StepUntil(...) name.

I'm deleting the local copy here and adding the using static World line. One edge case: this file's default drops from 10 seconds to whatever the shared helper uses, probably 15. That only makes these tests more lenient. I still need to check that no other name in the World import collides with a helper in this file, such as Press or Label. The existing dialog tests that wait on conditions should still pass unchanged.